Resolving references in a symbol or formula hangs when a reference's value contains its own token. For example, if the value of "name" includes "$name" or "<$name$>", the program never finishes. Each replacement is followed by a new search from the beginning of the text, so it keeps finding the token it has just inserted. Every occurrence in the original text should still be replaced, escaped forms first and without regard to case. The resolved value should be inserted once and left as it is, so that resolution always finishes instead of freezing the task pane.

At present, for each reference name, the code runs four nearly identical while loops. Two cover the symbol and two cover the formula, and each handles the escaped "<$name$>" form and then the bare "$name" form. Every loop checks IndexOf on the whole string, then calls IndexOf again to find the position, and passes that position to ResolveAndNoteReference. That call probably swaps the token for the reference's value and records the use. Because the search always begins at index zero, a value that contains the token it replaces is found again on the next pass, and the loop never ends. The insert pane's FQL substitution has the same restart-from-zero pattern and needs the same fix.

I plan to move the loop into one helper, ResolveAllReferences, and call it for each of the four cases. It finds the first match, resolves it, and then searches again from just after the inserted value. I will not try to detect self-reference ahead of time or cap the number of iterations. Resuming after the value fixes the real cause, keeps the work linear, and still catches every occurrence that was in the original text. I get the value's length from the string's length before and after the call, so ResolveAndNoteReference does not have to change. The next search starts at start + referenceString.Length + (newLength − oldLength), which comes to start plus the value's length. When the value is empty, the search resumes at the same index, and it still moves forward because the token is gone. The escaped-first order and OrdinalIgnoreCase matching stay as they are. One thing stays the same: the escaped pass can insert text containing "$name", and the later bare pass will still treat it as a token.

Tests should cover these cases. A value that contains "$name" or "<$name$>" resolves in a single step and appears exactly once. Several occurrences are all replaced. Differences in case still match. An empty value removes the token. Escaped tokens leave no stray "<" or "$>" behind.